The mini-game tests each act on the scene in their own way. Some press UI buttons through their pointer handlers, some use a separate click helper, some use a stroke helper for multi-point drags that overlaps with drag. Others find popups with raw object searches, and the video-unlock and tip-closing sequences are copied from test to test. DressUp even has its own prefixed helpers. I want the Play tests, and the others alongside them, to drive the game through one small shared vocabulary. Tests should then read alike, and any change to the input path should be made in one place.

Today the Play test mixes several ways of doing the same thing. Multi-point gestures go through Scenes.Stroke, both for pumping the ball's handle and for circling the ball with the tool, while two-point moves of the baby go through Scenes.Drag. The finish button goes through Scenes.Click, and the sunbathing restyle buttons go through Scenes.Press with a GameObject.Find. The popups are located with Object.FindObjectOfType, and the tip is dismissed by calling OnClickClose on whatever GameTipAlertPopController turns up. The video-unlock step is spelled out by hand: it calls VideoWatched, runs a frame, asserts the popup is gone, then asserts the "Play" pref is 1.

The DressUp and SandCastale tests repeat the same patterns with small differences. DressUp has DuCloseTip and DuDress. SandCastale calls OnPointerClick(null) directly. Both inline the VideoWatched check and the walk to the map. So the cause is simply that helpers grew per test file. The shared helper class was even split across partial declarations.

I'm folding the helper class into one Scenes class and giving each action a single name. Drag takes any number of points, so Stroke goes away. Press takes either a component or an object name, which removes Click and the GameObject.Find call sites. Popup<T> finds a popup, and CloseTip closes the tip, with an index for DressUp's case. WatchLevelVideo(popup, key) does the reward and its checks. OpenLevel covers a scene opened through Loading, and FinishToMap covers the final walk to the map.

I could have left Press and Click as two helpers, one firing OnPointerClick and one going through the event system. But the header comment on the class says it acts through the real input path. Two routes for one button is exactly the inconsistency I'm removing. Keeping Stroke as an alias would also just preserve the duplication.

Edge cases need care. Drag with many points must still behave as Stroke did for the pump. The heights 0.35/1 count as strokes, and the comment says jitter between 0.4 and 0.6 counts none. So the new Drag has to move through every point in order, not jump from the first to the last. Press by name must find active UI the same way GameObject.Find did for "BtnChair", "chair_2" and the rest. Popup<T> should return null when nothing is open, because the Play test asserts Null on the tip before the video and on the IapPopUp after reopening Play. WatchLevelVideo has to keep everything the old inline steps asserted. The popup must be destroyed, and the pref under the given key must be 1. For Play the tip is then closed separately by CloseTip. In DressUp the old code asserted the tip exists afterwards, so the helper probably should assert that too.

Beyond the Play test, the DressUp and SandCastale tests move to the same names, and the other mini-game tests probably need the same sweep. The helper file gains the usings it needs, since the tests no longer import EventSystems or SceneManagement themselves. I should check that nothing else still references the partial pieces.

The tests themselves should pin down the same observable outcomes as before. The state machine still steps through part1End, partOld, part2End and part3. The animator states still start with "playwater_" and "playball_". The sprite texture names after restyling stay the same, as do the rateUs value of 3 and lvCompelete of 6. In the locked case, the ball spot still opens "IapPopUp(Clone)" after a video-only unlock, and reopening Play still shows the tip without the shop. If all of these hold unchanged, the rename lost nothing.